When the casino finder tab appears or is selected, the list is rebuilt on whatever thread finishes reloading the favourite casinos, not the UI thread. This can cause crashes or a stale list. The list refresh should always happen on the main thread, both here and in the poker casino finder tab.

Right now OnAppear and OnTabSelected both call ReloadFavouriteCasinos() and chain RecalculateList() with ContinueWith. No scheduler is given, so the continuation probably runs on a thread-pool thread. RecalculateList very likely touches bound UI state, so running it off the main thread is the likely cause of the crashes or missing refreshes. The fix is to wrap the call in Device.BeginInvokeOnMainThread. I could pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith instead, but that relies on the context at the call site. Marshalling explicitly is clearer, and it is what the poker tab pages get too.

Each method also starts a second ReloadFavouriteCasinos() whose continuation calls FilterCasinos() off the main thread. I'm not touching that here, but it still needs a look for the same issue. A test should check that after appear or tab select, RecalculateList runs on the main thread and the list shows the reloaded favourites.